The anonymous-method refactoring (in Refactor_Delegates) needs to know which delegate type an anonymous method stands for. That is easy when the method is passed as a call argument. It also has to work when the method appears in an initializer, an assignment, a return or a cast. Otherwise the refactoring cannot use the method in those places.

The code can already work out the delegate from a call: ResolveFromMethodCall takes the call element and the active argument and returns an IDelegateElement. Other contexts need the same answer, and the caller should not have to sort out which case applies. So I'm adding a single entry point that takes the AnonymousMethodExpression and checks its parent. If the parent is IHasArguments, it goes to ResolveFromMethodCall. Otherwise it asks MemberWithParametersSearcher.FindDelegateInContext with ParserServices.SourceTreeResolver. The lambda side uses that same searcher, so the two refactorings stay consistent.

Edge cases: both paths may return null when nothing resolves, and callers must handle that. Because the parent test comes first, an argument position never falls through to the context search. Tests should cover an anonymous method passed as an argument, used as a field initializer, assigned, returned and cast. Each should check that the right delegate is found, and that an unresolvable context yields null rather than an exception.